While the next world's level grid slides in, its locked (dimmed) buttons still respond to clicks and start the level, even though the same buttons on the main screen ignore clicks. They also respond while the shop menu is open. Locked levels should never be playable before they are unlocked.

In World, DrawSecondary draws the next world's buttons one screen width to the right. It enters the dimmed state once the saved "World" + themeIndex + "Level" value is below i. But its GUI.Button check ignores that state, and the loop does not look at the "ShopMenu" pref. Its doc comment even says clicks are not blocked there. So a tap on a dimmed button during the slide calls Setup and ChangeLevel. I want DrawSecondary to match Draw: the loop runs only while ShopMenu is 0, and a click acts only when the dimmed flag is not set. The comment about unblocked clicks then has to go. The StartingLevel branch has a similar slip. It reads currLevel at currLevelIndex before that index is set to StartingLevel, so I'll read it at StartingLevel.

The test sets World1Level to 0 and swipes left. It waits for the slide, then picks a drawn levelButton with alpha below 1 and a positive x. It clicks near that button's centre and checks that the current spawn system is still ClassicSpawner, which means no level started.